Restoring a grid layout from the ribbon's Restore Layout button should work against the grid layout management service. Today each view's RestoreLayoutAction only has the event broker, security and edition providers, so the restore behaviour cannot use the layout manager. Every restore-layout action across the views needs the same capability.

The CodeDetail RestoreLayoutAction is a thin class with a primary constructor. It takes IClientEventBroker, ISecurityProvider and IProductEditionProvider and passes them straight to RestoreLayoutActionBase. It has no logic of its own. The base class probably needs an IGridLayoutManager in its constructor, so that restoring goes through the layout manager and not only through a broker event. Once the base signature changes, every subclass stops compiling until it forwards the new dependency. That covers the other RestoreLayoutAction variants and those deriving from CostEstimateRestoreLayoutActionBase.

I keep the fix to forwarding. I add gridLayoutManager as the second parameter, matching the base order, and add the ClientInfrastructure.Interfaces using. Resolving the manager inside the action through a service locator would hide the dependency. I also need to check that IGridLayoutManager is registered in the container, or constructing the action will fail. A test should construct each action through the container and confirm that executing restore reaches the layout manager.